The desktop layout control that arranges monitor tiles is hard to read. Its layout, snapping, overlap and regrouping routines use local names like `num`, `num2`, `flag` and `flag2`, so a reader has to trace each value to learn what it means: a nearest distance, a half width, whether a group moved. Several arithmetic expressions also carry float casts that change nothing. I want these locals to have names that say what they hold and the redundant casts gone, so the snapping and grouping code is easier to review and maintain. Layout, snapping and clamping must behave exactly as they do now.

The file has several geometry routines whose locals have no meaning in their names. The nearest-snap search keeps the best distance so far in `num`. The clamp step stores half the button's width and height in `num2` and `num3`. The regrouping loop uses `flag` for "some group was moved, run another pass" and `flag2` for "this control joined an existing group". `getRequiredOffset` tracks a running minimum in `num` and the current candidate in `num2`. The overlap resolver compares a horizontal and a vertical push ratio held in `num` and `num2`. The monitor-creation lambda passes `flag` to `createMonitorControl`, but that value means the monitor is inactive. None of these names tells the reader the role, and `num` and `flag` mean different things in different methods.

I will give each local a name that matches what it holds: `nearestDistance`, `halfWidth`/`halfHeight`, `groupMoved`, `joinedGroup`, `minDistance`/`distance`, `horizontalRatio`/`verticalRatio`, and `inactive`. Each one is method-local, or local to a lambda or loop body. A plain rename inside that scope is enough, and nothing outside the method depends on these names. I am leaving `value`/`value2`, `list`, `list2` and `dictionary` alone for now. They are just as vague, but renaming them touches many more expressions, and this pass is meant to stay small and easy to check.

The float casts are the only edits that are not renames, so I need to confirm they change nothing. `list.Max(bounds => bounds.Width)` returns an int. Dividing it by `2f` already promotes it to float, so the `(float)` cast adds nothing, and `Math.Round` gets the same float-to-double argument as before. `button.Width / 2f` is the same case. `_scale.Width * size.Width` is float times int and promotes the same way. The danger would be a literal `2` in place of `2f`, which would turn this into integer division and drop half a pixel on odd sizes. So every divisor has to keep its `f` suffix.

The comparisons must keep their exact form, because they decide ties. `!(value[0].Length > nearestDistance)` and `!(minDistance < distance)` both accept a candidate equal to the current best, so a later equal candidate wins. Rewriting them as `<` or `>` in passing would change which vertex or offset is picked when distances tie. The same goes for `!(horizontalRatio < verticalRatio)` in the overlap resolver: when the ratios are equal it picks the vertical push. I will rename the operands and leave every operator and negation as it is.

The `groupMoved` do/while needs a check too. It is reset to false before the early exit for one group or none, set to true only after a group is relocated, and read in the `while` condition. All three uses must be renamed together, or the code will not compile, or it will end up reading a different variable. `joinedGroup` has the same shape inside the inner loop, and its reset at the start of each outer iteration must stay there.

Tests should show that the output has not changed. The working-area and minimum-size calculation should still give the result the comment describes: at the default scale, one 1920x1080 wall gives a 160x90 working area with 80x45 margins, for a 320x180 minimum. Snapping tests should cover a tie between two equally near edges or vertices, and a drag past the top-left corner that is clamped at minus half the button size. A regrouping case with two separate groups of touching monitors should end in the same final positions as it does now.